Prefab instantiation in the notice popup, and likewise the mail box popup and probably elsewhere, still casts each `Instantiate` result to `Transform` by hand. That cast is redundant noise. The instantiation calls should read cleanly, with the popups building their news, banner and mail lists exactly as they do now.

When the news and banner lists come back, the notice popup loops over them, calls `Instantiate` on `listItemNewsPrefab` or `listItemBannerPrefab`, and casts the result to `Transform` before updating the list item and parenting it. The prefab fields are probably typed as `Transform`. If so, Unity's generic `Instantiate<T>` overload already returns a `Transform` through type inference, and the cast is left over from the non-generic `Object`-returning form. I will drop the cast and let the generic overload do the typing. I prefer that to writing `Instantiate<Transform>` explicitly, because inference keeps the call short and stays in step with the field type.

If a prefab field turns out to be declared as `GameObject` or `Object`, the assignment would no longer compile, so I need to confirm the declarations. The mail box popup uses the same pattern with `listItemPostPrefab` and gets the same cleanup. There is nothing new to test beyond checking that the lists still fill and parent correctly.